After loading a recipient or its tax data, the screens read the recipient's identifier from the "Id" column of the current recipient, but that column does not hold the recipient's id. Screens then show or act on the wrong recipient. The loaded data should expose the recipient's id under "Id".

Today this view model inherits RetrieveRecipientData and RetrieveTaxData unchanged from its base. Both fill the shared DtTax table. The screens bind to CurrRecipientVm.Id, which reads the "Id" column. In this table that column probably holds the tax row's own key, while the recipient's id lives in "RecipientId". So what the screens get is not the recipient.

I'd rather not touch the base class or every screen binding, because other derived view models probably rely on "Id" meaning the row key. So I override both retrieve methods here. Each calls the base method, then copies "RecipientId" into "Id" for every row of DtTax. The "Id" column may come back read-only from the fill, so I clear ReadOnly first. An empty result just loops zero times. I still need to check whether the save path writes "Id" back as the row key, since overwriting it could break updates. A test should load known data and assert that CurrRecipientVm.Id equals RecipientId.